When an iTunes library lists a PDF booklet as a track, the folder scan starts treating every PDF on disk as music and reports booklet files as new tracks. PDF tracks are already left out of the track list, so the folder scan should ignore PDFs too.

The loader builds its list of supported extensions, suppFileTypes, from the tracks in the library. For each track's extension it does a linear duplicate check and appends the extension if it is new. Nothing stops ".pdf" from getting in. Once a single PDF track exists, loadFolderData probably treats any PDF under the scanned folder as a candidate track. PDF tracks themselves are dropped from the track list, so this is inconsistent. I'll return early for ".pdf" in the routine that registers extensions, before the duplicate check. I prefer that to filtering PDFs in the folder scan, because the extension list is where the scan gets its idea of what counts as music. I still need to check whether thisType is already lower-cased at that point, since ".PDF" would otherwise slip through.

The existing folder-data test should get a booklet.pdf inside the scanned music folder, also listed in the library XML as a track. It should pin down that the folder scan does not report the booklet, while other.ogg is still found as before.